When a server has several HTTP endpoints and the first one listed is disabled or plain HTTP, the HTTPS-specific endpoint handling acts on that wrong endpoint. The enabled HTTPS endpoint that triggered the handling is left alone. The handling should apply to the endpoint it was triggered by.

The guard checks whether any endpoint is an `HttpEndpoint` that is both `Enabled` and `UseHttps`. Inside the guard, though, the code picks `endpoints.OfType<HttpEndpoint>().First()`, which is simply the first HTTP endpoint in the collection. If an HTTP-only or disabled endpoint comes before the HTTPS one, that endpoint is the one replaced and used to build `newEndpoints`. The enabled HTTPS endpoint that satisfied the condition gets no handling. The comment even admits this mismatch.

The fix is to select with the same predicate as the guard: `First(e => e.Enabled && e.UseHttps)`. Because the guard already ensures a match exists, `First` cannot throw here. If several enabled HTTPS endpoints exist, only the first one is still handled. I leave that as is and update the comment to describe the new selection.

A test should put a disabled or non-HTTPS `HttpEndpoint` ahead of an enabled HTTPS one. It should assert that the HTTPS endpoint is the one replaced and that the earlier endpoint remains untouched.